ListView ignores its item count and never builds anything. Setting ItemCount creates no items and removes none. Attaching a DataSource does not size the list, and the refresh methods never raise ItemData. As a result, the list cannot show or update data-bound rows.

Today OnItemCountSet only calls DisplayList, and DisplayList is empty. SetItem, RefreshItem, RefreshItems, RefreshItemAtIndex and IFastAccess.SetFastValue are empty too. So changing the count does nothing, and no data ever reaches an item. I want DisplayList to adjust the item list to itemCount in place. It should remove items from the end when there are too many and create new ones at the end when there are too few. It should stop early if no item can be made. That keeps items that still fit, rather than tearing everything down and rebuilding it. Creation goes through a CreateItem method. It uses CreateItemFunction if one is set, then a type bound to the data's type, then itemType.

RefreshItem raises itemData only when the item is in the list and the index has data. RefreshItems walks every current item. OnItemCountSet should also raise the count-set event. SetItem replaces whatever sits at that index. The test should pin several things. An ItemCount of 3 gives three Sprite children. Going down to 1 disposes two items. With a two-string DataSource, asking for 5 leaves two children, probably because the data source bounds the count elsewhere. RefreshItems should report the exact data sequence.